The game-logic calculations hard-code numeric IDs, such as 1507329 for the infection affliction and 458759 for the immune system status value. Readers cannot tell what these numbers mean, and typos go unnoticed. Every reference should use a named, shared identifier.

This calculation collects the target's AfflictionStateComponent entries whose AfflictionId is 1507329. It returns early if there are none. Otherwise it computes a heal chance of (status − 50)/50 from status value 458759, with 0 as the default. Nothing in the code says that 1507329 is Infection or that 458759 is the immune system value. The same literals appear in the sibling calculations that add infections and restore immunity, so a wrong digit in any one of them would fail silently. I am replacing both with GameLogicIDs.Afflictions.Infection and GameLogicIDs.AgentStatusValues.ImmuneSystem from a shared constants class.

I prefer this to a private const in each file, because these IDs are used across many calculations (health 458753, awareness states, difficulty) and one central definition keeps them consistent. The numeric values must stay the same, so behaviour does not change. That includes the early return and the result of 0 or less when status is 50 or below. A test should fix each constant to its old literal and check that heal chances are unchanged. The other calculations get the same substitution.